Saving a person through the service loses the part-time blocks (Teilzeitblöcke) and leaving dates edited in the client. The saved person should keep exactly the blocks, including each block's Kostenstelle and Personalkategorie, and the leaving dates that were sent. A test should prove this against a fresh database.

Today SavePerson only calls SaveEntity, so the blocks in the PersonDto never reach the person's Zeiträume. I want to reconcile them inside SavePerson's save callback instead of relying on the generic mapping. A block with a stored id updates that stored block, one with id 0 is added, and stored ones that are not sent are removed. The Austritt dictionary is mapped per BasisType onto existing Austritt entries, or onto new ones. I also rename the DTO property from Zeitabschnitte to Teilzeitblöcke and fill the editor's Kostenstellen, so the client can offer the Abteilungen.

To cover the whole round trip, the test database needs a Kostenstelle. In the fixture setup I save Kostenstelle "100", with admin as Verantwortlicher, through a PermissiveRepository of KostenstelleBase. That setup is probably run only by CoreContextTests. The service test then adds a Personalkategorie and saves a new person with one block in that Kostenstelle. On read-back it should check Beginn, HoursPerWeek, the Kostenstelle's Nummer and the Kategorie's Name.